The operational control settings buffer in the slow-logic code still refers to signal types by names that the current SchemeSignalType enumeration no longer uses (Bool, I16). Neighbouring code has moved to the current member names for signal and connector types, so this file is out of step and probably does not build. Its analogue slots also need to carry the type the rest of the slow logic treats as an analogue line. The buffer should build again and keep its current layout: discrete slots first, then analogue slots. Matrix, virtual key and variable elements should still find their slots.

Right now the code that builds the operational control settings buffer makes boolCnt discrete outputs and then analogCnt analogue outputs. Each is an OutLink wrapped around a placeholder BlockConnector. It sets SignalType both on the connector and on the link, using SchemeSignalType.Bool for discrete and SchemeSignalType.I16 for analogue. Later, the matrix, virtual key and variable handlers filter ocsBuffer.OutLinks by those same two values to get their slots. The matrix handler takes the discrete outputs into outs2, the virtual key handler into outs1, and the variable handler takes the analogue outputs into outs3.

The problem is naming. The code around this file now uses the current enum members: @bool for discrete, dp for double-point and @float for analogue. ConnectorType also uses In and Out. The old Bool and I16 names do not fit that set. In InOutLink, the buffer-code switch maps @bool to DiscreteLine, dp to DiscreteDLine and @float to AnalogLine. It has no case for any integer type. So the analogue slots have to be @float, both to resolve at all and so that they probably get AnalogLine if that mapping runs for them.

I could keep an I16-style member and add a case for it in the switch. That would add a second analogue type that nothing else in the slow logic seems to know about. It is simpler and more consistent to switch this file to @bool and @float. The other files are already moving to the current names in the same way. ConnectorType.Out and SubBufferType.OpCtrlSettings are already correct here, so they stay as they are.

The key edge case is agreement. The value assigned when a slot is created must be exactly the value each handler filters on. If they drift apart, outs1, outs2 or outs3 comes back empty and the handler returns early without raising any error. So I change every assignment and every comparison together. For each slot, the BlockConnector and the OutLink get the same value. The comment in the variable handler still says an analogue variable takes a single I16 slot. That wording probably needs a look, although how the address is computed does not change. I should also search the rest of the project for any other place that still uses Bool or I16.

A test should build the buffer with known boolCnt and analogCnt values. It should check that exactly boolCnt outputs are @bool and come first, and that analogCnt outputs are @float and come after them. It should also check that a variable element at a given buffer address links to the matching @float slot, and that matrix and virtual key elements still find their discrete slots.